When the Visual Studio integration reads DotVVM configuration JSON, dictionary-typed settings come through empty. Objects nested inside list or set wrappers also keep their serializer wrapping. Every entry and nested value should survive cleanup so tooling sees the real configuration.

Fix normalizes serialized configuration by checking an object's "$type" string. For FreezableList`1 and FreezableSet`1 it returns the "$values" array as is, so anything nested in it, such as further wrappers, stays unprocessed. For FreezableDictionary`2 it returns a fresh empty JObject, so every entry is thrown away. Other objects are already rebuilt with each property value passed through Fix, and I want the wrappers to behave the same way.

For lists and sets I just run Fix over the "$values" token. For dictionaries I build a new JObject from the wrapper's own properties, skipping "$type" and passing each value through Fix. That assumes the entries sit directly on the wrapper object, not under some nested key, which I should check against real serializer output. A test should cover a dictionary whose entries survive without "$type", and a list whose elements contain nested wrappers that get flattened.